Sending the GL web page to the device produces a wrong TelvilorConf.ini. The content is not rebuilt from the active master controller, so it can be empty or stale, and sending twice can give a different file. Each send should regenerate the file from the current project, with identical output every time.

Today the click handler only makes sure TelvilorConfForGL exists: if it is Nothing it creates an empty StringBuilder, otherwise it reuses whatever is left from earlier work. That builder is then passed to ConnectionMethods.GeneratingWebFiles. So the config sent depends on what ran before. If nothing ran, it is empty. If something ran, the content is old and may not match the current controller. If it is appended to again, sections such as [Master_Settings:1] probably end up duplicated.

My fix is to rebuild the config on every send. I create a KScript for ActiveMasterController with GLTelvilorFilesFolder and IsScriptSavingFlag, call ProducePortDefIniFile, and take GetTelvilorConfforGL as a fresh value. I prefer this to clearing the old builder, because the generator already builds these files. I am not sure ProducePortDefIniFile has no side effects on disk, so that still needs a look. KnetSetFile keeps its current lazy init. The test should send twice, check that TelvilorConf.ini is identical both times, and check that [Master_Settings:1] appears exactly once.